Across the inventory business components, the lazy-load accessors decide whether a freshly created child component needs its key populated by comparing the result of GetChild against the bare number 30. Nobody reading these accessors can tell what 30 means without hunting down the result-code definitions, and if that code ever moves, every copy silently breaks. We want every such check, starting with this return-from-issue transaction component, to express its intent by name: "the child component was not loaded yet, so seed its key". Behaviour must stay exactly the same.

In this return-from-issue transaction component, each child accessor follows the same shape. It calls GetChild with a type name, a property name, a ref to the child and true, and then checks whether oResult[0].Code equals 30. If it does, the accessor casts the child to its interface and writes the matching field from _returnFromIssueTransactionBaseData into it. That field is DSTBGTKEY for the destination budget, FRTRNNO for the source transaction, RETEMP for the employee, REASON for the return reason, SRCBGTKEY for the source budget, TRNNO for the transaction listing, and UI for the unit of issue. The literal 30 stands for "component not loaded", and that meaning is written nowhere in the file.

The fix is to compare against ResultCodes.DBT_COMPONENT_NOT_LOADED. It is the named constant for this code, and the sibling components I'm touching in the same pass use it too. I'd rather use it than add a local const or a helper such as IsNotLoaded(result), for two reasons. A local const would just copy the value once more. A helper would mean adding a new method, while all I want here is to give the number its name. Keeping the if structure as it is also keeps each accessor's shape intact. The existing else branches and null handling around these checks stay where they are.

One thing to confirm is that DBT_COMPONENT_NOT_LOADED really equals 30. If it doesn't, this is no longer a pure rename. Each of these accessors would stop seeding keys on new children, and the references would quietly come back empty. I also need ResultCodes to resolve without qualification in this file. One sibling writes it out as Welririx.Core.ResultCodes, so the constant probably lives in Welririx.Core. This file needs a matching using directive, or the name must be fully qualified. I should also check it's a const or static readonly int, so that the == comparison against Code compiles the same way it does now.

Beyond this file, the same literal appears in several other inventory components. These include the pick list, stock lot info, invoice cost, part catalog, vendor discount and assemble transaction components, and probably more. I'll sweep the project for "Code == 30" so that none are left behind. Some of those files use a different variable name, such as cResult or result, so the search should match on the comparison itself and not on oResult.

A test should pin down the contract that this constant now names. When an accessor such as ReturnedBy or UnitOfIssue is first read on a component whose child hasn't been loaded, the child should come back carrying the key from the base data. A second test should check that an already-loaded child is not overwritten. A simple assertion that ResultCodes.DBT_COMPONENT_NOT_LOADED equals 30 would also guard against the two values drifting apart.